The AI classes (XToturialAI, XDiscountAI, XLoopShotAI, XPsyAI, XSprintAI, XMissSprintAI) compute the same normalised distance in their speed logic, but each calls it something different: mul, timeNormalized, curMul, val. Some of these names are misleading. The value should carry one clear, consistent name everywhere so the shared logic reads the same in each class.

In XToturialAI the speed calculation clamps the player distance to the range from m_slowDownRangeMin to m_slowDownRangeMax. It then normalises that into a value from 0 to 1 and feeds it to Mathf.Lerp between the two speed multipliers. Here the value is named mul, but it is a distance fraction, not a multiplier. The multiplier is what the Lerp returns, so the name invites confusion. The sibling AIs have the same problem: timeNormalized implies time, and curMul and val are vague. I'll name it distance01 everywhere, since it states both what it measures and its range.

This is a pure rename, so behaviour must not change. Both branches of the enemySlowDown test stay as they are: the negative, capped-at-5 retreat and the forward unit.speed scaling. The comments in XPsyAI, XSprintAI and XMissSprintAI that mention the old names need updating too. Any existing tests of the speed output at the range bounds and midpoint should pass untouched.